The track network code still depends on namespaces from other modules, such as the geometry and track packages and others that are not really needed. We want it to compile against only its own common, serialization, DTD and track-common dependencies. That way it can be built and reused on its own.

Right now this file imports Drasario.Geometry and Drasario.Track. VerticesDeformerCache names its field and its task type with the qualified form Geometry.VerticesDeformer. I want the track network to stop reaching into those outside modules. So I drop both usings and refer to VerticesDeformer unqualified. That relies on the type being reachable through one of the namespaces that remain, probably Drasario.Common or Drasario.TrackCommon. I still need to check which one, and check that no other identifier in the file resolved through Drasario.Track.

The same cleanup runs across sibling files. Unneeded usings of Genes.Extensions, Atlasing, Archetypes, Effects and Arch go away. MaterialPool gets fully qualified as Drasario.Common.Tools.MaterialPool, because a bare Tools could resolve ambiguously. The extension helpers the track code used, UnionWithNoAlloc, AlmostEquals and AddPosition, move into Drasario.Common. The main test is that the assembly compiles without references to the dropped modules. Beyond that, a test should check that those helpers behave as before, for example AlmostEquals being inclusive at the tolerance.